When a database call in the score-saving code fails, the MySQL connection is never closed or disposed, because the cleanup only runs on the success path. Repeated failures during play can leak pooled connections. Connections should always be released, whether the query succeeds or throws.

In Player's save routine, the connection is opened and the update command runs inside a try block. Close and Dispose are the last statements of that try. If anything before them throws, control jumps to the catch, which only logs the exception through Debug.Log, and the connection stays open. With pooling, every failed save probably holds on to a connection. ScoreManager's loader and LevelController's checkpoint code follow the same pattern, so all three need the same fix.

Moving Close and Dispose into a finally block means they run on both the normal path and the exception path, and errors are still only logged. I could wrap the connection in a using block instead, but that would mean restructuring how DbConnection is declared. The finally keeps the existing shape of the code. In Player, DbConnection is cast and closed without any null check. That matters if it can be null when the exception fires, for example if construction fails, so it still needs a look. LevelController gets a null guard because its connection is created inside the try. A test should force the update to throw and then assert that the connection ends up closed.